The end-to-end tests for the user management window grant and check rights only on a top-level reference model. The more common case is not covered: a user group gets a right on a model that sits inside a language inside a reference model. I want the tests to assign "Bearbeiten" to a nested model through the rights page. A member of the group should then be able to rename that model. They should be able to read the containing reference model but not change it. A user without rights must still be refused when renaming such a model.

Today the rights test creates a reference model "Projekt", selects it in `treeViewObjectTree`, ticks `checkBoxEdit`, and then logs in as "maria" to check `RefModelGetRoles` and rename the reference model. The companion test creates a foreign reference model "Fremd" and expects `InsufficientRightsRemotingException` when "otto" renames it. Both only touch the first level of the object tree. A right granted on a model deeper in the tree, and what it implies for its parents, is never checked.

The obstacle in the test code is the `Node` helper. It takes a `TreeView` and runs `Single` over `tree.Nodes`, so it can only find top-level nodes. A model lives under its reference model and language nodes. I will change the helper to take a `TreeNodeCollection` and search it recursively. For each node it returns the node itself if the `Tag` matches by reference, and otherwise the result of searching that node's children. The first non-null result wins. `Select` is lazy, so the search stops at the first hit. The group tree uses the same helper and simply passes `tree_groups.Nodes`. The trade-off is that `Single` used to catch duplicates and a missing node loudly, while the recursive form returns null when nothing matches. Setting `SelectedNode` to null would not fail on its own, but the later role assertions would. I still need to check whether `treeViewObjectTree` fills child nodes eagerly. If it only loads them on expand, the model node may not exist yet and the test would need to expand the path first.

The setup becomes `NewRefModel("Projekt").NewLanguage("EPK").NewModel("Prozess")`, with the result kept as an `IModel`. That needs the `RemoteObjects.ObjectTree.Model` namespace. On maria's side the model is looked up with `root.FindModel("Projekt", "EPK", "Prozess")`, and its roles are read with `group2.ModelGetRoles`. These members are probably already on `IObjectTreeRoot` and `IUserGroup`, but I should confirm that before relying on them.

The assertions should pin down the inheritance rule. The group's roles on the model must be exactly `Read | Change`, which also confirms that the earlier paste with nothing copied did not alter them. Writing a model needs read access to the containing reference model. So `RefModelCheckRole` with `Read` on "Projekt" must be true, and with `Change` it must be false. The edit right must not leak upward. Finally, renaming the model to "Prozess 2" must succeed and read back. I am dropping the old check that the user holds `Change` on the reference model and can rename it, because the group no longer gets rights there.

In the second test, the admin now builds "Fremd" with language "EPK" and model "Prozess". Otto finds the model with `FindModel` and must get `InsufficientRightsRemotingException` when renaming it. This shows that a model without any granted right is protected just as a reference model is. The remaining checks on creating a user group stay as they are.

No production code should need to change. If these tests fail, that points at the server's rights propagation for nested objects, or at how the rights page builds its tree. It would not be a reason to loosen the assertions.